The simulated gateway file now has a RalveZo station on its second PA segment, so the error-message test that relies on a RalveZo under the gateway's first segment failing its upload needs updating. The test should keep producing the connection failure, and it should also show that the gateway does not reach a station on another segment through the first.

Today the test adds a D0-TI-Ex8.PA under the gateway's channel, which is its first segment, and leaves the bus address at whatever the device defaults to. Its comment assumes the file has no station at that address. It then expects a failed upload with "Unable to open connection", and expects no message box after ShowDTMErrorMessages is turned off. With a RalveZo now in the file on the second segment, that assumption no longer describes the setup. The failure should rest on something the test controls, not on a default address.

I set the node's busAddress to 6 through DeviceOnlineTests.Parameters, which is the address of the file's station on the second segment. That makes the test stronger. The upload must still fail because the gateway reaches a segment's stations alone, so the test now pins segment isolation and not just an empty address. Picking some unused address would lose that check. If the parameters had no element with busAddress, SelectSingleNode would return null and the SetAttribute call would fail at once, which is an acceptable loud failure. The rest of the test stays as it is: it still expects the connection error message and then no message once the setting is off.